A raid can be ended from several places: the three-star timer, the last champion's death, or an interrupt. When two of these fire for the same raid, the end-of-raid work runs twice, which unloads character resources again and sends PvE/PvP analytics twice. Each raid should end exactly once, and a new raid should begin with a fresh energy-burn state.

The method that ends a raid does its work with no check: it calls `CharacterManager.Instance.UnloadResources()` and then sends analytics for `RaidClass.Pvp` or `RaidClass.Pve`. Its callers are independent, so a timer finishing at the same moment the last champion dies, or an interrupt arriving after either one, reaches it a second time. I want to remember which raid has already been stopped. A bool would have to be reset on every start path. Comparing against `_totalRaidContainer` resets itself, as long as each raid builds a new container instance. I still need to confirm that the container is never reused between raids, or the next raid's stop would be skipped. If stop can run while `_totalRaidContainer` is null before any raid has been stopped, both fields are null and it returns early. That also needs a look.

In the start path that calls `StartRaid(chmapionsColletion)`, I'll set `_energyBurnActivity` to a fresh `EnergyBurnActivity(100, 100, 0)`. That way the analytics in stop probably don't read state left over from an earlier raid. A test should end one raid through both the timer and a champion death and check that resources are unloaded and analytics sent only once. It should also check that a following raid still stops normally.